When an ephemeral card is discarded, the card tracker files it under its own "ephemeral" zone. Other paths that take a card out of the game, such as banished or ephemeral artifacts, are tracked differently. A discarded ephemeral card should show up as banished, so players see one consistent place for cards that leave the game.

Right now the tracking call in DiscardEffect sends a discarded card to CardTracker.TrackedZone.Ephemeral when card.IsEphemeral is true, and to Graveyard otherwise. Elsewhere, destroyed modifier cards and banished or ephemeral artifacts go to TrackedZone.Removed, which is being renamed to Banished. That leaves ephemeral discards as the odd one out. The simplest fix is to send them to Banished as well. I won't keep a separate zone just for discards, since ephemeral artifacts are already grouped with banished ones. Non-ephemeral discards still go to the Graveyard, and the per-player flags and owner arguments stay as they are.

The presentation API is changing too, with parameters renamed to begin and action, so I'll pass the start time of the shared graveyard sequence as 0f instead of 0. That probably makes it match a float begin parameter and avoids an overload mismatch. The timing doesn't change: it still starts at zero and runs for graveyardSec. Any code that still refers to the old Ephemeral zone probably needs a look.

A test should discard one ephemeral card and one normal card and check that the tracker records Banished and Graveyard respectively.